The sales purchase-settlement screen no longer builds against the current SOLRIFEN UI library. The library renamed several enumeration members, and this form still refers to the old ones. That covers the validation types on the ID and date controls, the template style, and the toolbar buttons, both where the form declares them and where it dispatches on them. The form should compile again and behave as it does now: the same hidden ID and timestamp fields, the same toolbar with add, modify, save, query and close, and the same handlers. It needs to stay consistent with the other screens that are being moved to the new names.

The form sets up its controls in the designer section. `numID` uses `ValidType.Inter`, and `dtcDTstamp` and `dtcDOperateDate` use `ValidType.DateTime`. The setup code sets `SelectedStyle` to `STStyle.OneTableStyle`. The toolbar list in `CommonButtons` is New, Modify, Save, Retrieve, Exit, plus a raw cast of 12. The item-click switch handles `ToolButton.New` by calling `AddInit()`, handles Save by calling `SaveRecord()`, and handles `ToolButton.Retrieve` by calling `DoQuery()`. Every other button falls through and returns true.

The library's enumerations have been renamed, so these member names no longer resolve. Other screens are being moved the same way. `ValidType.Int` becomes `NumberValidate`. `DateTime` becomes `DateTimeValidate`. Retrieve becomes `Refresh`, Exit becomes `Close`, and Export becomes `ExportToExcel`. `STStyle.SD` becomes `STDP`. For this form the mapping is: `Inter` to `NumberValidate`, both date controls to `DateTimeValidate`, New to `Add`, Retrieve to `Refresh`, Exit to `Close`, and the style to `STStyle.STDP`. I am not adding aliases or keeping the old names through extension shims. The other screens are switching straight to the new names, and a second vocabulary would only prolong the confusion.

The style is the one mapping I am least sure of. The sibling screen moves from `SD` to `STDP`, but this form used `OneTableStyle`. I should check that `STDP` really is the one-table layout in the new library, so the settlement screen doesn't end up with a tab layout it never had. The cast `(ToolButton) 12` stays as it is. The existing comment says 12 has no named member. I still need to confirm that 12 means the same button after the renumbering. If the members were reordered, that cast now points at a different button, and I would have to adjust it.

The switch has to change together with the button list. If I renamed only the list, `case ToolButton.New` would not compile. Worse, a name that survived in the enum with a different value would compile and then quietly miss the click. So the Add case and the Refresh case must match exactly what `CommonButtons` declares. Modify, Close and button 12 still fall through to the default true, as before. I should also search the rest of this form for any other use of the old names, such as the edit modes that siblings rename from `Add` or `General` to `NewEdit` or `AnyEdit`, to make sure nothing stale is left.

For testing, building the project is the first check: every old name has to be gone. Beyond that, I want to open the form and confirm four things. Clicking the add button runs `AddInit`, save still calls `SaveRecord` and reports its result, and the refresh button runs `DoQuery`. The toolbar shows the same set of buttons as before, including the one at index 12. The hidden ID and timestamp controls still validate as a number and as dates.